In the wall editor, pressing Enter in the third top boundary-length box does nothing: the value is not taken, unlike the first two top boxes. The third box should accept its value on Enter the same way, so users can edit all three entries consistently.

Right now txtBoundLengthwaysT_KeyDown handles Enter for txtBoundLengthwaysT1 and txtBoundLengthwaysT2 only. It sets byeChange to 1 and goes on from there, which is the path that passes the entered length into the beam data and decides whether the bars are anchored. txtBoundLengthwaysT3 is not in the Handles clause, so its KeyDown never reaches that shared handler and Enter in it is silently ignored. The fix is to add txtBoundLengthwaysT3.KeyDown to the existing Handles list. I am not writing a separate handler, because the body probably tells the boxes apart through sender, and keeping one handler keeps all three boxes behaving the same.

The bottom counterpart, txtBoundLengthwaysD_KeyDown, has the same gap for txtBoundLengthwaysD3, and several other WallControl handlers (txtSpanLen, the DaJie boxes, the context-menu clicks) have no Handles clause at all, so those need wiring as well. I still need to check how the handler body uses sender, to make sure T3 maps to the third slot and not to T1 or T2. A test should press Enter in T3 and confirm the value is stored against the third entry, and that T1 and T2 still behave as before.